When submitting a CUBA XML file fails because of a network, timeout, file access or permission problem, the user gets no clear message, or the error goes unhandled. The user should see which file failed and why, and be told to refresh the list to check its status, then retry or contact the administrator.

The submit handler already catches System.InvalidOperationException, which comes from a chamber with no XML selected, and one more case that it quietly swallows when the user closes the agreement or PFX validation forms. After the try block, statusLabelNetwork.Text goes back to "Ready" and GlobalVariables.agreeTerms is cleared. Communication failures, timeouts, IO errors and access denials are none of those cases. So they fall into the catch that quietly swallows them, and they never reach the user in a useful form. The user can't tell whether the file got through.

I'll add a filtered catch for CommunicationException, TimeoutException, IOException and UnauthorizedAccessException. It shows an error box naming xmlFileName and ex.Message, and it tells the user to refresh the list. I'm using an exception filter instead of a bare catch of Exception so that other exceptions still fall through to the existing catches. I'm putting it before the InvalidOperationException catch. The comment about the trailing lines needs rewording, because not every catch swallows silently now. A test should check that each of these exception types brings up the message and still resets the status label and the terms flag.